CylaNo's order and receipt screens look up several grid columns under spellings that differ in letter case from the names the grid uses elsewhere: kalapk, anbarpk, bigunitQuantity and littleunitQuantity, alongside kalaPK, anbarPK, bigUnitQuantity and littleUnitQuantity. Whether those lookups work depends on the grid matching names loosely, and the mix makes the code hard to search and easy to get wrong. Every reference to these columns should use the one spelling the grid uses. Loading rows, size-based pricing and quantity totals must behave as they do now, and automated tests should be able to drive the screen.

In this screen the same grid columns are reached under two spellings. Loading receipt and order rows writes the product key into grid1["kalapk", i] and the depot key into grid1["anbarpk", i]. The width and length searches against cylanoWidth and cylanoLength read the product key back through "kalapk". The quantity handler tests and sets "bigunitQuantity" and checks "littleunitQuantity". Yet the neighbouring lines in the same handler use "littleUnitQuantity", and the related screens use "kalaPK" and "anbarPK". So one column is addressed under two names, and only the grid's name matching decides whether both reach it.

I think the WinForms column indexer compares names without regard to case, which would explain why this has worked. I still don't want correctness to rest on that. A search for kalaPK across the customization misses half the uses. A future change that looks columns up through a dictionary, a DataPropertyName, or an exact comparison would silently break the pricing path. The new order tests drive grid1_CellValidated through reflection and check prices and saved totals, and they should exercise code that names its columns the way the grid does. I will confirm the exact names in the designer file before settling on them.

One alternative is to lowercase every name and rely on ToLower at each use. The code already compares grid1.Columns[...].Name.ToLower() against "bigunitquantity" and "littleunitquantity" when deciding which column is being validated. Those comparisons are deliberately case-folded and correct, so I will leave them alone. Spreading ToLower everywhere would just hide the mismatch. The better fix is to spell each grid lookup exactly as the column is declared: kalaPK, anbarPK, bigUnitQuantity, littleUnitQuantity and, in the discount screen, takhfifType. This also matches the ANBARPK and bigunitquantity spellings being corrected in the sibling files.

I must keep grid column names apart from data-table field names. dt.Rows[i]["depopk"], dt.Rows[i]["productPK"] and the SQL text address query results, not the grid, and I won't touch them here. DataTable field lookup is a separate matter. The logic around these cells stays as it is. The null branch still sets both Tag and Value of the big-unit cell to "0" and totals from the little-unit Tag. The nested checks still read the Value text while the sums read Tags. The Rows[0] reads that assume the product and depot exist for the current fpCode are also unaffected. The width and length searches still scale a and b by 100 and order ascending or descending as before, so only the column they read the product key from changes spelling.

Beyond this file, every grid lookup in the CylaNo forms needs a pass for case-variant names. The product-af lookup in the validation screen, the ANBARPK null check, and the bigunitquantity and littleunitquantity normalisation in CellValidated all need the same treatment. Any remaining variants elsewhere should probably be found by a case-insensitive search for each column name.

A test should open the order screen on a fresh database, type product, dimensions and quantities into two rows, and leave each cell through grid1_CellValidated. It should then assert that each row's price comes from the stored width and length data and that the saved order carries the expected totals. That pins down that the product key written when a product is typed into a row is the one the size searches read, and that the big-unit and little-unit quantities feed the line total.